Some parameter names mislead readers. In the recipe lookup that fills an array by reference, the parameter is named as an input even though it only ever receives output. Elsewhere, the message window's optional title argument has a meaningless name. Callers should be able to tell from the signatures what each argument does.

calcTotalRecipesRelatedToSkill builds a fresh List of matching recipes from mData. It then assigns the result to its ref array and returns the array's length. Nothing ever reads the array passed in: the method overwrites it wholesale. So the name arrIn and the summary comment that says it "fills arrIn" are misleading. Renaming both to arrOut makes the contract obvious. I'm keeping ref rather than switching to out, because that would force every call site to change. A caller might also still rely on passing an initialized array, which is probably harmless but needs checking first. The behaviour stays identical: filtering, ordering, and returning the count all work the same.

In the same pass, reqNew_OK's optional s2 parameter is forwarded as the title to request, so I'm renaming it titleIn. Unlike the positional ref rename, this one can break callers. Any call that uses the named argument s2: has to become titleIn:, and the review-beg prompt in the save-slot window does exactly that. I should search for other named uses before finishing. No test is needed beyond a successful build.